The ASN.1 code across the PKCS/CMS and certificate classes refers to element tags by opaque names such as `c_Y8B`, `c_HSA` and `c_U8C`. That makes it hard to check whether a structure is parsed or encoded as a SEQUENCE, a SET or a GeneralizedTime. Every use should name the tag by its ASN.1 meaning, with no change to what is read or written.

In `EnvelopedMessage`, `BeginElement` checks for `c_Y8B`. `GetChild` wraps the unprotected attributes at index 0x10001 in an implicit tag 1 over `c_HSA`. `Encode` writes the optional originator info under implicit tag 0 with `c_Y8B`, the unprotected attributes under implicit tag 1 with `c_HSA`, and the outer structure as `c_Y8B`. From how these are used, `c_Y8B` is probably the SEQUENCE tag and `c_HSA` the SET tag. The same two names appear in `SignedMessage`, `CertificationRequestInfo`, `CmsRecipientCollection`, the certificate revocation classes and others. `CmsRecipientEncryptedKey` also compares against `c_U8C` at the spot its comment calls a date. The obscure names are the whole problem, since nothing in the behaviour is wrong.

The fix is to use the meaningful members `Asn1ElementTag.Sequence`, `Set` and `GeneralizedTime` in every file that uses the old names. I am renaming rather than adding comments next to each use, so readers can check tags against the ASN.1 module definitions directly. The enum values must stay the same, so the encoded bytes don't change. I also need to update the comment in `CmsRecipientEncryptedKey` that mentions `c_Y8B`. A build should confirm no old reference is left. A round-trip test should check that enveloped and signed messages, including ones with originator info and unprotected attributes, encode to the same bytes as before and decode back.